When several parts of the code each bring their own PdfLimits, there is no way to get one set of limits that admits everything any of them would admit. Callers must merge them field by field, and a merge like that is easy to get wrong or let go stale. I want a single public way to take any number of PdfLimits and get back one whose every limit is the most permissive among them.

PdfLimits is a sealed record of init-only limits: nesting depth, stream bytes, decoded bytes per file, decompression ratio, filter chain length, object counts, repair objects, xref sections, attachment count and attachment bytes. Nothing on it combines instances, so anyone who needs limits loose enough for several configurations has to rebuild that field by field. I will add a static method on the record that takes an IEnumerable of limits and folds them, taking Math.Max of each property. Keeping it on the record means the list of fields sits beside their declarations, and the next person who adds a limit sees it there.

For edge cases, a null sequence throws ArgumentNullException. An empty sequence returns Default, which seems the only sensible neutral answer. A single item comes back as that same instance and is not copied. From the second item on, I build a fresh record that lists every property on purpose. I don't use a with-expression, because anything I leave out would then quietly keep the first item's value. The risk with building a fresh record is the opposite: any init property I miss falls back to its default. I still need to check that the ten I cover are all the record has. Tests should cover empty input giving Default, a single item coming back unchanged, a null argument throwing, and a mixed pair where each side wins on different fields, so that every property is checked on its own.